The exploratory test that prints what each catalog call returns or throws covers only part of the catalog. The construction, plant, storage, mechanism, trap and blueprint definition handlers are not exercised. Neither are the word-closure and part-selection helpers, grammatical gender, loading a named config, or the keyboard hook. I want the printout to include all of them, fed with real shipped definitions wherever they exist. Then the focused tests that assert on the catalog can be written against what these calls actually do, not against guesses.

Today the test loads the defs and runs a series of Show calls. Each one names a catalog entry point and invokes it, so the output records what came back or what was thrown. It covers workshopdef, itemdef, liquiddef, skilldef, racedef and a few more, plus CreateConfig, rules and cyrillic_from_latin. The other definition handlers and the grammar and input helpers have no line, so I can't see how they behave. The neighbouring assertion tests about closure and config paths need exactly that information.

For the definition handlers I want real inputs. These are defs.PlantDef("Tree"), defs.StorageDef("Barrel"), defs.MechanismDef("SpikeTrap"), defs.TrapDef("SpikeTrap") and every entry in defs.BlueprintDefs. Synthetic objects would miss fields the handlers read. Construction is the exception: the shipped constructions folder is empty, so I pass an empty ConstructionDef array and note why beside it. Inventing a construction entry would show behaviour that no real data triggers.

For the grammar helpers I reuse the first skill name as a word, so the input goes through the same transliteration path as real names. Closure gets two cases. One is the normal pairing of a noun rule with a proper-noun-plus-adjective rule. The other passes two words against a rule with a single part, to see how it reacts when the word count and the rule don't match. The part call picks between Noun and ProperNoun from a two-part rule. GetGrammaticalGender gets the transliterated skill name. LoadConfig gets the skill name as a path, to show what happens when the config path is empty. A small static Rule(params PartOfSpeech[]) helper keeps the SpeechRule construction short, since many calls need one. The existing rules line still builds its rule inline, and I leave it alone.

For the keyboard hook I loop over the function keys F12, F10, F5, F1, F2 and F9. Each one passes a KeyboardState with that key held as the current state and an empty state as the previous one. I print GetPressedKeys on the result, so the output shows which keys the hook passes on or swallows. That needs the Microsoft.Xna.Framework.Input import. These keys are probably the ones the hook reacts to, but whether others matter still needs a look in the catalog.

Because Show probably catches and records exceptions, a throwing call is fine here. The point is the record, not a pass or fail. What the assertion tests should then pin down is how closure handles transliterated name parts and adjectives, that a word-count mismatch throws, and that config reads and writes fail on the empty path.